The analyzer's EnclosedArea carries its own copy of the tessellate-and-cross-product area routine that the geometry library already has for loops. The two can drift apart. The analyzer should compute loop area with the library's routine, so there is only one definition of loop area to maintain.

EnclosedArea tessellates each curve of the loop and keeps every tessellated point except the last of each curve, because the next curve starts there. It then sums the cross products of consecutive points, wrapping around to the first, and halves the length of that sum. SolidUtilities.AreaVector in the geometry library is documented as twice the loop's area as a vector square to its plane. It takes curves and builds a point list the same way, so the analyzer only has to take that vector's length and halve it. Right now AreaVector is internal and the analyzer lives in another namespace, probably another assembly, so I have to make AreaVector public.

I could keep the local copy, but that is the duplication I want gone. A test should pin the area of a simple rectangle and of a loop that contains an arc. It should also check that a clockwise loop still gives a positive area, since the length of the vector drops the sign.